The error-bar point marker class is named `zvlZ`, which says nothing about what it is. Anyone reading the axis renderers that build error-bar markers has to open the class to learn what they are constructing. Give it a descriptive name without changing any behavior.

The class derives from `ChartPointMarker`, and its own doc comment already calls it an error-bar marker: the anchor point is the segment end, and the marker box sizes come from a series setting. Its name, `zvlZ`, is unclear, so every call site reads as noise. In this renderer the object gets the top and bottom error positions, the series color and a tooltip label, then has `SetShow` and `initLabelPos` called on it and is added to `dataPoint`. I am renaming the class to `ErrorBarMarker`, following its doc comment. I am not wrapping it or adding an alias, because an alias would leave the obscure name in use.

This is a pure rename. The constructor signature, the arguments and the base call stay the same. Every construction site and declared type has to change together, including the local variable typed `zvlZ` in the layout renderer. Other files also change and probably reference the class, so I still need to search for any remaining references. A full build that succeeds, with chart rendering unchanged, is the check. No new behavioral test is needed.